When the modulus 11 check comes out as "X", the OCR generator changes one digit of the reference, but it still appends the check value computed before that change. The emitted OCR numbers then fail validation. The appended check must match the final digits.

Today the code computes mod11 from ocrWoModCheck. If the result is "X", it bumps one digit, wrapping 9 to 0. That digit is the last fill digit when strFill is non-empty, otherwise the character three places from the end. It then appends the old mod11 unchanged, and the comment even says so. Because the digits changed, the stale "X" is wrong for the new string, and a reader checking the reference will reject it. The fix is to recompute with GetMod11 on the altered ocrWoModCheck inside the "X" branch, after either adjustment path, and update the comment.

The same pattern exists in many sibling generators, and they all need the identical one-line recompute. I'm not looping until the result is not "X": the recomputed value could still be "X", which would need a separate look. A test should use an input that yields "X", both with and without fill. It should then assert that the appended check equals GetMod11 of the adjusted prefix.